The Offset block's constructor and its DefaultHeight getter cast integer literals to double, as in (double)0, (double)1 and (double)95. These casts add noise and hurt readability. Tidy them up without changing port placement or the block's default height.

In the Offset block, the constructor creates the Input1 and Output ports with AddPort, passing the horizontal position as (double)0 and (double)1. DefaultHeight returns (double)95. C# already converts an integer literal to double where a double parameter or return type is expected, so the casts change nothing. I'm dropping them from the x-position arguments and from the DefaultHeight getter. I'm leaving the (double)0.5 y-position arguments alone in this pass.

One edge case matters. If AddPort has an overload that takes ints, or a generic or object parameter, then a bare 0 or 1 could pick a different overload. I still need to check AddPort's signatures before I rely on this. The same kind of cleanup is probably happening in other block files. A test should confirm that both ports keep their positions (0 and 1 horizontally, 0.5 vertically) and that DefaultHeight still returns 95.